Several runner test classes each carry their own copy of the same helper. It starts the program through MenuHost.Start with an SDL backend and reads named arguments from the argument list. These copies can drift apart and make every test file depend on the SDL host namespace. The tests should start the program one shared way, the way Main does.

FrontScreenTests, SettingsMenuTests and SessionTests each define a private static Start. Each one calls MenuHost.Start with a factory for a new SdlBackend and a lookup that returns the argument after a given name. StartTests already has this exact helper. CrawlSweepTests has a variant whose factory throws "no window". Keeping several copies means a change to how the program starts has to be repeated in each place, and a missed copy can quietly test something different. I will make the StartTests helper internal, give it a summary saying it is the program's start as Main joins it with the SDL host, and have every test class call StartTests.Start. The duplicates go away, along with the now-unused QUAVIRA.Host.Sdl imports.

CrawlSweepTests needs a closer look. Its copy never opens a window. After the switch it gets a real SDL factory instead of a throwing one. Its calls are a refused crawl and an area sweep, which should probably never ask for a window. If one does, it would now open SDL instead of failing loudly. The existing assertions should stay as they are: the exit codes 0 and 2, the ContentFormatException with "unsupported executable", and the settings-file window size of 1600 by 900.